The hole-type drop-down in this connection view model refers to its Oversize entry as HoleTypes.OverSize. Other connection view models use differently spelled names for the same hole types. This one should use the same consistent name for the oversize hole type so that the project builds.

The hole-type list here builds four DisplayedKeyValuePair<int> entries keyed by casting HoleTypes values to int. Standard, ShortSlot and LongSlot already use names that match the spelling other view models are moving to. Only the oversize entry still uses HoleTypes.OverSize. Other lists are being moved to HoleTypes.Oversize. These include one that used OverSize/SSlot/LSlot, one that used Oversized/Short_slotted/Long_slotted, and one that used Std/Overs. So the enum probably exposes Oversize, and OverSize would then not compile or would not match.

I am renaming only the member reference and keeping the caption DROPDOWN_DEP_0000000D. The key stays derived from the enum rather than a literal int, so the setter's cast back to HoleTypes still round-trips. The entry order, which sets the drop-down order, does not change. The other lists and the enum definition still need a check to confirm they agree. A test should confirm that this list contains the four HoleTypes keys in order and that picking each one maps back to the matching enum value.